In the TGA decoder, the color-map header fields at offsets 3 and 5 are read into variables named as if they were image origin values (`orgX`, `orgN`). They are really the first color-map index and the color-map length. The names mislead anyone reading or fixing the palette code. The goal is names that say what the fields mean, with decoding behavior unchanged.

The decoder reads two little-endian 16-bit values from offsets 3 and 5 of the header into `orgX` and `orgN`. In the color-map branch these act as the index of the first palette entry and the number of entries. The palette is allocated as `orgX + orgN` slots, entries are written starting at slot `orgX`, and `at` advances by `orgN * cmBytes`. The comment also talks in terms of `orgX` and `orgN`. The names suggest an origin coordinate. That is exactly the wrong idea for someone checking whether the palette bounds are right, because TGA has separate x/y origin fields elsewhere in the header.

I'm renaming them to `cmFirst` and `cmLength` to match the `cmEntry` name beside them, and updating every use in the palette block along with the comment. This is a rename only. The `Need` check, the allocation size, the loop, the `ReadColor` arguments and the offset advance keep their arithmetic. No other file changes, so any other reference to these locals probably doesn't exist, but I'll confirm nothing later in the method still uses the old names. No new behavior needs testing. Existing color-mapped TGA tests, including one with a nonzero first index if there is one, should still pass unchanged.